Several buff statuses (song diffuser, skill ball, bullet charge, flame veil, counter veil) each carry their own identical copies of the effect and sound preload helpers, the "play num0+1 when triggered" code, the statGain sound code and an IsBad that returns false. I want this written once and shared, so the statuses behave the same and future fixes apply to all of them.

The song diffuser derives straight from CharacterStatus. When it heals a friend within range, it checks hit.num0 > 0 and that EffectManager is valid, and if so creates effect num0 + 1 under that friend's statusTransform. It also has its own static GetSeNameList that adds the statGain sound, and an IsBad that returns false. The other statuses repeat these same pieces. I am moving them into one abstract base that all these statuses derive from, with protected PlayTriggerEffect and PlayTriggerSe helpers. A static utility class would also work, but the helpers read the instance's hit, so a base class fits better.

The diffuser keeps its own GetEffectIds, because it adds an id and id + 1 that it works out itself, not num0 directly. That static method hides the inherited one. Its GetSeNameList goes, so calls through the diffuser type resolve to the base. I still need to check how the preload helpers are looked up. If they are found by reflection on declared members only, the inherited ones would be missed. The heal keeps the same condition and the same parent transform. It plays no sound here, as before. A test should confirm that num0 + 1 spawns once per healed friend when num0 is positive and not at all when num0 is 0. It should also confirm that IsBad stays false and that the preloaded sound list is unchanged.